The handlers and cursor code use placeholder names such as arg1, x, arg0 and sprite2, and spell white as a raw RGBA tuple. Readers cannot tell what each value means. Rename them to say what they hold, with no change in behaviour.

In AntHintsManager, the activeSceneChanged lambda names its second parameter arg1 and then checks arg1.name against "Titles". Later, the hint coroutine sets spriteText.textMesh.color to new Color(1f, 1f, 1f, 1f). Both work, but the name hides that the value is the newly active scene, and the four literals make a reader check that they really mean opaque white. I rename the parameter to scene and use Color.white, which has the same value. This is purely a naming pass. I keep the lambda shape, the "Titles" comparison, the canShowHint reset and the DateTime.MinValue unlock check exactly as they are. The handler being added on every Awake and never removed is a separate concern, and it still needs its own look.

The same vague names appear elsewhere, so I apply the pass across the related scripts for consistency. Scene handlers take scene, or discards where the arguments are unused. Toggle listeners take isOn, the dropdown listener takes index, and the redundant sprite2 alias goes away. The discards probably rely on the project's C# version allowing lambda discard parameters, which I need to confirm. No new tests are needed. Existing behaviour must hold: hints become available on reaching Titles, and the hint text turns fully white.